The comparer that stops the service events grid from showing duplicate rows is getting a name that follows the project's naming for equality comparers. This control still refers to the old name. It must keep compiling and deduplicating pushed or refreshed events exactly as before.

Today the control builds its data source by taking `actualList.Union(serviceEventList, new ServiceEventsComparer())`. That keeps the current rows first and adds only the incoming events the comparer treats as new. It assigns the resulting new list, calls `RefreshDataSource`, and reads the event count for `labelControlNbEvents` back from `DataSource`. The comparer type is being renamed to `ServiceEventEqualityComparer`, so this call site has to switch to the new name. I could leave a thin subclass or alias under the old name so nothing else has to change. I'd rather not, because that keeps two names for one concept, which is the confusion the rename removes.

Behaviour should not move, provided the renamed type keeps the same `Equals` and `GetHashCode`. I still need to check that, and I need to find other uses of the old name across the project. Note that `Union` also collapses duplicates inside `actualList` and inside the incoming list, not only between them. A test should push the same batch of events twice and assert that the grid row count and the label text stay unchanged. It should also check that genuinely new events are appended after the existing rows.